On the break coach page, tapping the previous or next advice arrows quickly can push the message number past its limits. Two fast taps near id 1 can go below it, and two near 50 can go above it. Fast taps can also leave the screen showing a message that belongs to a different number than the one displayed. The id must always stay between 1 and 50, and the text shown must always match the current id. Edits to the message being left must still be saved.

Today both PreviousMessageAdviceNumberCommandExecute and NextMessageAdviceNumberCommandExecute work in the same order. They check _breakCoachMessageId against FIRST_BREAKCOACH_MESSAGE_ID or MAXIMUM_BREAKCOACH_MESSAGE_ID, await StoreBreakCoachMessageAsync, and only after that change BreakCoachMessageId. These are async void command handlers, so a second tap can run while the first is still awaiting the store. That second tap sees the old id, passes the same bound check, and later changes the id a second time. Two taps at id 2 can therefore land on 0.

The fix is to change the id before awaiting the store. The store works from the loaded message object, not the id, so the message being left is still written correctly. The load has a similar problem. UpdateBreakMessageAsync reads _breakCoachMessageId, awaits the repository, and writes whatever comes back. When loads overlap, an older load that finishes late can overwrite a newer one. I will record the id before the await and return early if the id has changed by the time the result arrives. A stale load then shows nothing, and the newest load wins. After that check the captured id equals the field, so the existing not-found warning still logs the right id.

The fit coach view model follows the same store-then-change order. It needs the same reordering, plus error logging around its handlers. Tests should cover rapid double taps at id 2 and at 49, asserting that the id stays within 1 and 50. They should also cover two overlapping loads that resolve out of order, asserting that the shown message matches the final id.